Each level pack has only three playable levels, while the menu, star counts and page locks are designed around 120 levels per pack. Every pack needs all 120 levels, each building correctly with coloured dots in pairs. The next-level arrow must still stop at the pack's last level.

Right now `test._test.LevelList5x5` holds just three entries per pack. So this test's end-of-pack check presses `MenuCore.AroowButtonChangeLevel 1` three times from level 1 and expects `Menu.curLvlNumber` to settle at 3. Once the packs carry their full 120 levels, that expectation stops holding, because the arrow is no longer clamped at 3. The end of the pack has to be checked where it now really is. Walking a hundred-odd presses from level 1 would be slow and would run into the star-locked pages, so I start directly at level 120 with `Game.Level(0, 120, …)`. I seed `Easy_Pack` with three stars on the first 70 levels so the locked pages probably don't interfere. One forward press must leave the level at 120.

Other tests change along with this. The menu test's list count goes from 3 to 120. The star-lock test now proves the arrow stops at 30 without stars and moves to 31 with 15 levels starred. A new test builds every level of every pack and asserts that each colour's non-white points come in pairs, which catches malformed level data.